When a level is restarted from the pause menu, the powerups panel appears before the ninja has been moved back to the start. A powerup bought there drops at the wrong spot. The panel should appear once the ninja stands at the start again, so a bought powerup comes down ahead of him and is active from the beginning of the run.

In LevelController's restart coroutine, the panel is shown too early. It runs gui.showAndCompletePowerupsGUI(true), and waits 2 seconds if gui.justDroppedPowerup, right after disableLevelPartsBehindPlayer(10f). That happens before characterBehaviour.transform.position is set back to playerStartPosition and before the level parts are reset. So the panel is up while the ninja is still where he paused, and the drop happens there. I'll move that block, with its 2-second wait, to after obstacleSpawner.restartLevel() and the 0.3s wait, ahead of the second counter reset. A short comment will say why it goes there. Moving the panel earlier to fix the drop position would not work, because the position reset has to come first.

The tests follow the new order. In the existing restart flow, the test must now wait for skipPowerupsButton to show up after the ninja is back near the start, and click it, before the run continues. A new test should play past X 30, restart, check that the panel shows while X is below 1, and buy slot 1. Then it checks that the powerup switches on within 5 seconds while X is still below 8, with fastRunOn set.